The SQL CE catalog data-access class is hard to read because many local variables have meaningless names such as int32, num, str, keys1, strs, strs1 and action1. When reading schema version rows, category value lookups, selectable values or the transaction wrapper that stamps LastEdited, a maintainer has to stop and work out what each variable holds. Please give these locals names that describe their contents, so the code reads clearly and is safer to change later. Behaviour must stay exactly the same: same queries, same results, same transaction and timestamp ordering.

The class reads its data through SqlCe readers and result sets, and in several places the locals holding those values have names that say nothing about their meaning. There are two schema-version readers. Each pulls two integers from columns 0 and 1 into variables called int32 and num, then passes them to the SchemaVersion constructor. The category value paths read the "Value" column into str. GetSelectableValues fills strs1, copies it to strs and returns strs. The key-filtering method builds keys1 and assigns it to keys. The transaction helper wraps the caller's action in a lambda named action1. None of these is wrong, but each one makes the reader rebuild intent from context, and int32 next to num hides which value is the major part and which is the minor part.

This is a readability need, not a bug. I want names that state the role of each value. In the schema version readers, column 0 goes into the constructor's first argument and column 1 into its second. The names I plan to use assume those arguments mean major and minor. That still needs a look at SchemaVersion, and if the constructor orders its parameters differently I will choose different names. For the "Value" column I will use storedValue, because in the comparison methods it sits right next to a parameter already called value, and the name has to make clear which side comes from the database. keys1 becomes matchingKeys, since it gathers only the part keys whose stored value matches. In GetSelectableValues, the list becomes values and the returned local becomes selectableValues. The lambda becomes timeStampedAction, because its whole purpose is to run the caller's action and then set the timestamp inside the transaction.

I considered deeper cleanups that the code invites. In GetSelectableValues and the key filter, the list could be returned directly and the extra assignment dropped. In the schema readers, the two GetInt32 calls could go straight into the constructor. I am not making those changes. Collapsing the structure is a behavioural refactor that deserves its own review. Renaming alone keeps the control flow identical and line for line, so the change is trivially checkable. The existing comments about timestamp ordering and the info file being written after the base transaction stay untouched, because they still describe the code accurately.

There are a few edge cases to watch. The new names must not shadow or collide with anything in scope. storedValue must differ from the value parameter, and selectableValues and values must not clash with a field or parameter; I still need to check the surrounding members for that. The lambda captures action and this, and renaming the local does not change what it captures. Every rename is confined to its method, so nothing outside the class is affected, and the public signatures such as GetSelectableValues stay as they are.

Nothing else should need to change. These are locals, so no callers, serialized names or SQL strings are involved. The table and index names passed to GetMatchingResultSet and GetTableDirectReader stay exactly as they are.

Since the behaviour is unchanged, tests only need to confirm that it really is the same. Reading the schema version should still yield a SchemaVersion whose first component comes from column 0 and second from column 1. The value lookups should still match case-insensitively using ordinal comparison. GetSelectableValues should still return column 2 for the given field and part type. A rolled-back transaction should still leave LastEdited unchanged. If existing tests cover these, they should pass without edits.